Several handlers and fields in the WinForms code carry names that hide what they do. The picture-picker click handler is named `ddd`. The chart forms' paint handlers are named `NewLoad`, though they run on every Paint and not at load. The settings form also writes its file path as `@file` throughout, a verbatim-identifier prefix that does nothing here. The wanted outcome is names that say what each member is for, so the code is easier to read and maintain. Behaviour must stay the same, and the test that invokes the picker handler by name must keep working.

In RedStandZapF, the file path lives in a field that is touched everywhere as `@file`. That covers the `fileN` property, the reload in the `actionN` setter, both save paths in `SavZap`, `DelZap`, and the save after a checkbox toggle. The `@` prefix only matters when the identifier is a C# keyword, and `file` is not one. So `@file` and `file` bind to the same member, and dropping the prefix is purely cosmetic. The picture icons built in `Ris` each get an EventHandler wrapping a method called `ddd`, stored in a local also called `ddd1`. Nothing in either name says "a picture was clicked".

I'm renaming the method to `PictClick` and the local to `clickHandler`. Another form builds Pict controls the same way and has its own private `ddd`. I'll rename that one too, so both pickers read alike. Its local is already called `clickHandler`, so the names will match. In the chart forms, `NewLoad` is wired to `Paint` and does all the drawing, and two of those forms have comments saying exactly that. `NewPaint` matches when it actually runs. I'm keeping plain method renames rather than anything bigger, such as a shared Pict factory or folding the handlers into lambdas. Lambdas would break the settings test, which reaches the handler through reflection by its name string. A shared factory would change structure in a change that should only change names.

The reflection call is the one real risk. The settings test calls `Ui.Call(d, "ddd", ...)`, so renaming the method without updating that string would compile cleanly and then fail at runtime. The test's string has to become "PictClick". `NewLoad` is public on the chart forms, so I should search the project for any other caller or string reference before renaming it. `PictClick` in the second form is private, so only its own wiring needs to change. The Russian comment headers stay as they are.

The existing settings test already covers what matters. It picks the icon whose `nomN` is 6 through the renamed handler, saves, and reloads. That pins down that the handler is still findable by its new name and still selects the icon. For the path change, the same test's save and reload through `SavZap` and the `actionN` setter confirm that `file` resolves as before.